The meta-screen test harness boots a fresh player, but a fresh profile lands on the tutorial's first contact screen, not the hub. Tests that exercise the hub and other meta screens therefore start from the wrong place. Setup should leave the player past the first contact and back at the hub, as a returning player would see it, so screen tests run against the normal flow.

Right now the setup points Resources at the asset folder, sets ACIER_SERVER_URL, and calls Boot, which loads the Startup scene and waits only until UIScreenManager.Instance.CurrentScreen is non-null. For a newly registered player that first screen is the tutorial's first contact, not the hub. I want setup to mark that step as done and then start the game again. After Boot I'll wait until ProfileManager.Instance exists and is Valid. Then I'll call IncCounter on TutorialFirstContactStep with TutFcWelcomeScreen, wait for its callback, and call Restart, which boots again on the same device and server.

Restarting exposes two weak spots. Restart resets the PlayerLoop, but it probably keeps the screen manager's state from the first session, so it has to call PurgeManager before booting. Waiting only for a non-null CurrentScreen could also return while the manager is still setting up, so Boot should also wait for IsInitialized. A test should check that after setup the current screen is the hub and not the first contact.